Opening the country selection screen with no saved team crashes, because it tries to scroll to a selected country that doesn't exist. First-time players should get a usable list instead. It should stay where it is and settle on the country nearest the centre.

When the screen starts, selectedElement comes from StorageManager.Data<UserData>().SelectedTeam. The code then indexes Countries[selectedElement] unconditionally. It moves the "Countries" panel so that entry sits at coutryPanel.Rows, and it computes selectedElementPosY from the same lookup. The existing comment already admits the risk: selectedElement must be non-null, or the dictionary lookup throws. On a fresh install, or after the options reset wipes PlayerPrefs, there is probably no saved team, so start-up fails.

I'll guard the scroll and the selectedElementPosY assignment with a null check rather than inventing a default country. Picking a default would silently make a choice for the player. With the guard, the list keeps its current position, and the existing snap-to-nearest logic should pick the centred entry. I still need to check that the rest of the screen copes with selectedElementPosY left at its default. The setup after the scroll, lastPosY and deltaY, runs in both cases. A test should load this screen with no saved team and assert no exception, and it should keep the existing check that a saved team lands at its row.